Two problems in the main window need fixing. First, when the output settings file loads but its first table has no rows, the conversion does not send the user back to output settings the way a missing or table-less file does. It fails later instead. Second, Help only opens the help file when the program is started from its own folder. Both should behave predictably: an empty settings file should bring up the usual "invalid settings" message, and help should open wherever the program is launched from.

The settings load reads the DataSet with Util.FileToDataSet. It rejects the DataSet only when it is null or has no tables, and in that case shows the "出力設定ファイルが不正です" message and returns the user to output settings. A table with zero rows gets past that check. It then reaches the ORDER_NUM computed column and ds.Tables[0].Select("ORDER_NUM = MAX(ORDER_NUM)"). With no rows, drs is empty and drs[0] throws. The comment beside it already warns about this. A guard just before the drs[0] access would work, but then an empty table would be handled differently from a missing one. Adding a row-count condition to the existing check sends all three broken cases down the same message path and keeps the later code simple, so I'll do that and update the comment near the Select to say empties are already refused. I should probably also confirm that the settings screen can't save a table with no rows, since that is how such a file would appear.

The help handler passes the bare "ExcelFromCsv.chm" to Process.Start. A relative path is resolved against the working directory, so it fails from a shortcut or a command line started elsewhere. Building the path from Application.StartupPath fixes this, because that is where the exe and the .chm sit. A test should check that a settings file with a table but no rows produces the invalid-file message rather than an exception, and that help opens when the working directory is some other folder.